In the sender block list rule's settings, switching between "move to next rule" and "process no more rules" does not reliably keep the choice just made. The owner's settings should reflect the box the user has checked, so the rule's processing behaves as chosen.

Right now both cbMoveToNextRule_CheckedChanged and cbProcessNoMoreRules_CheckedChanged skip only while loading is set, when UIFromConfiguration copies the owner's values into the boxes. Otherwise each handler writes to the owner immediately, holding the flag around the write. The two options are probably meant to be exclusive, so checking one also clears the other. Clearing the other box fires its CheckedChanged as well. That second write can then override the setting the user just chose, depending on how the owner stores the two values.

I will make each handler also return early when its own box is not checked, so only the box being checked updates the owner. This fixes the overwrite without changing how loading is handled. One case needs a look: if a user can clear a box directly without checking the other, that no longer reaches the owner. I need to confirm how the pair is kept exclusive. A test should check each box in turn and confirm the owner ends up with that choice rather than the one left by the box being cleared.